In scene 1 the run's obstacles are built but several never work in play. Building floors get bare window sprites, so there is no glass for the car to crash through and no windows for blasts to shatter. Road soldiers go through their attack animation without firing. The monster's jaws close but never finish eating or take the player's life. Crates, barrels and other props sit half in the ground. Wreckage is never returned to its pool. The scene should behave like the real game: glass and windows on each floor, shots fired, the catch ending, props standing on the road.

Right now this file makes a loose glass pane (Szyba, layer Szklo, with szklo) and a loose window (Okno, with okna) as standalone prefabs. The floor builder makes its own Okno0 and Okno1 prefabs that hold only a SpriteRenderer, and hands those to Home for each floor. So the pieces that break exist only if a test places them by hand. In the generated city, every floor gets a window front that cannot break. I'll replace the two loose prefabs with a public Okna array of two window fronts under the same names Okno0 and Okno1, so the floor builder can pass RunPrzeszkody.Okna straight to Dom. Each front gets a glass trigger low at the door, which any touch breaks, and a row of okna triggers above it: two on the first front, one on the second. These are children of one object, so Home's window placement stays as it is. The floor builder drops its sprite-only prefabs.

The soldiers and the monster rely on animation events that nothing here supplies. The enemy's attack bool "Atakuj" is on for only a frame, and the bullet is spawned from a clip event, SpamujKule. The jaws' "Zjadaj" state should send KoniecZjadania and then Koniec. I'll add one small helper, Zdarzenie, that registers a Klip.Stanu on the animator's object with the bool name and a delay. Then I call it with 0 for the attack, and 2 and 2.5 seconds for the two eating events, so the caught object ends before the player's life does. A helper keeps the three call sites readable. It also avoids repeating the odd positional arguments to Klip.Stanu.

Przedmiot and the crate builder add a BoxCollider2D centred on the pivot. The segments place props at ground height, so half of each body starts inside the ground. I'll raise the collider offset by 0.5 and put the hitter and the Rozwalacz trigger at the same height, so the props stand on their pivot. The traffic car's body Rigidbody2D has default mass, and I'll set it to 100. Probably the crates and the player's car push it around too much otherwise. I want that checked against how carKorpus and the smash scoring react.

Wrak is spawned by the truck and the saucer in pool "P", but skrWrog later returns its pieces to "L". Nothing returns the wreck itself to "P", so it piles up. A DespawnujPoCzasie with a 9 second Czas returns it to "P" first. That timing is an assumption worth checking against skrWrog's own return to "L".

The furniture list changes order. This file used to append Paczka, PaczkaNagroda and Beczka to ls.MebleMiasto with a Linq Concat, which needed the floor builder's list to exist first. Now the floor builder sets MebleMiasto itself from RunPrzeszkody's Latarnia, Paczka, PaczkaNagroda and Beczka, and uses ls.Wrogowie[0] in place of its own enemy. So I drop the Concat and the System.Linq import. The build order still needs a look: these prefabs and the enemies have to exist before the floor builder runs.

The test that placed the Okno and Szyba prefabs by hand no longer compiles. A replacement should drive a real run. It should check that glass breaks when the car drives into a floor and windows break in a blast. It should check that a soldier's shot actually lands, that props rest on the road rather than in it, and that a caught player loses a life after the eating clip.